The metric reminder's time-of-day box accepts text that is no time at all, such as "lunch", and treats it as midnight, so reminders silently go off at the wrong hour. That text should be refused. Date boxes should also read "d+3" as three days from today.

The comment I am writing down says the time-of-day box refuses text that is no time rather than reading it as midnight. The likely cause is that the time parser falls back to zero when it cannot parse, and the box then leaves edit mode with that value. The better outcome is to refuse the text and keep the user in the editor, not to guess a default. The "d+3" shorthand should give DateTime.Today.AddDays(3) from DateTimeInputEditor.ParseDate and leave the success flag set. I still need to check how ParseDate handles shorthand now and adjust it if it does not already do this.

The tests should pin both behaviours. For the box, I put a TimeOfDayComboBox on a shown Form so its handle exists, call RefreshListValues, enter edit mode, set "lunch" through EditorWithCombo, and assert that ExitEditModeIfActive returns false. For the date, I start success as true, so the test shows that ParseDate accepts "d+3" and does not clear the flag, and I assert the exact date.